RandomMovementAI no longer behaves like CleanerBot, though it is meant to follow the same movement rules. When turning on the spot gets it nowhere, it turns to face the middle of its area instead of going back to rotation 0 as CleanerBot does. It also quietly uses its start position when no area is assigned, and it skips empty dead-zone slots. That extra behaviour hides scene set-up mistakes and makes the two bots hard to compare. The bot should match CleanerBot: reset to the identity rotation, measure bounds from the assigned area, and treat every listed dead zone as real.

Today RandomMovementAI bounds the bot by a centre taken from `AreaCenter`. That property returns `area.position` when `area` is set. Otherwise it caches `transform.position` the first time it is read, so the area's centre is wherever the bot happens to be at that moment. `notInDeadZone` skips null entries in `deadZones`. `reset()` turns the bot about Y toward that centre and only falls back to `Quaternion.identity` when the bot is almost exactly on it. All of this is extra next to CleanerBot, whose recovery step is just a rotation back to 0. The fallback also depends on when `AreaCenter` is first read, which is fragile.

I want this class to mirror CleanerBot, so I am cutting it back rather than porting the centre-facing turn into CleanerBot. `reset()` becomes a plain `transform.rotation = Quaternion.identity`. `notOutOfBounds` measures from `area.position` directly. The `AreaCenter` property and its `startPos`/`hasStartPos` cache go away. The `ahead` point is only used by `canGo()`, so I compute it there as a local and drop the property. `right` and the other look-ahead property stay as they are. The doc comments need updating too: `area` is now just the centre, and `reset()` is described as matching CleanerBot.

The cost is that `area` must be assigned and every entry in `deadZones` must be non-null. Otherwise `notOutOfBounds` or `notInDeadZone` throws a NullReferenceException. Scenes and prefabs that use this component, and any callers or subclasses that relied on the removed `ahead` property, still need a look. An editor-time check for a missing area might be worth adding later. A test should pin down three things: after `reset()` the rotation is exactly identity wherever the bot stands; bounds are measured from `area.position`, so points at exactly half of `areaSize` on x or z count as inside and points just beyond count as outside; and `canGo()` returns false when the point `lookAhead` in front falls inside a dead zone.